In the entry list, the open button for an entry builds its attachment link straight from the stored file names. A name with an apostrophe, ampersand or space, such as nota d'agua&1.pdf, breaks the Navigate script or splits the query string, so the wrong file opens or none does. Any attachment name should open correctly.

Today the grid command handler puts LANC_ID and the nota_recibo, anexo2 and anexo3 values into a URL template with plain string Replace calls. It then concatenates that URL between single quotes in a Navigate(...) response script. An apostrophe in a file name ends the JavaScript string early. An ampersand starts a new query parameter, so LancamentosPage receives a shortened ParamLink. A space also reaches the URL raw. I want each file name encoded on its own with Uri.EscapeDataString, not the whole URL, so the template's own ? and & separators stay as they are. Because the script is still built by concatenation, I also run the finished URL through HttpUtility.JavaScriptStringEncode before it goes into the quotes. ParamLancamento is an integer and needs neither step.

The test sets nota_recibo on 'Lanc 12' to nota d'agua&1.pdf and clicks that row's open button. It then checks the exact Navigate call: ParamLink should be nota%20d%27agua%261.pdf, ParamLink2 and ParamLink3 should be the plain a2_12.pdf and a3_12.pdf, and the call should continue with the unchanged ", true" arguments. That confirms the three escaped names and that ordinary names come through untouched. LancamentosPage probably reads these through QueryString, which decodes them. It still needs a look to confirm it uses the decoded value and does not escape it again.